In the update-flow test class, regex calls are written with the fully qualified System.Text.RegularExpressions.Regex name inline, which makes the assertions long and harder to read than the rest of the file. The tests should refer to Regex by its short name, consistent with how other namespaces are imported, with no change in what the tests check.

Two tests in UpdateFlowTests use regular expressions. One pulls the "pid" value out of the health report with Regex.Match so it can kill the running game process. The other counts occurrences of "ATLAS_HEALTH_OK 0.11.4 26" in the log with Regex.Matches and expects two. Both spell out the full System.Text.RegularExpressions namespace at the call site. The file already imports System.Text, System.Threading and others with using directives, so the inline qualification is just noise. It also stretches already-long assertion lines.

I'll add a using directive for System.Text.RegularExpressions alongside the existing System imports, keeping alphabetical order after System.Text. Then I'll shorten both call sites to plain Regex. I'm not pulling the patterns into shared static fields, because each is used once and the gain would be small. I should check that nothing else in the file introduces a conflicting Regex or Match name; none is expected among Xunit, UnityEngine or the System namespaces used. Behaviour is unchanged, so the existing tests passing as before is the check.